ReadDeviceInfo in the device message parser is hard to read and review. Each field's bytes go into a one-letter local, s, d, m, t, a, p and v, so a reader must match each letter against the offsets and the DeviceInfo property it fills to tell which field is which. That makes it easy to misread or slip on the layout when the method is next touched. The locals should have names that say what field they hold. Parsing must not change in any way: same offsets, lengths, string cleanup, printable check, system-state fallback and connection-type mapping.

ReadDeviceInfo builds a DeviceInfo by copying fixed slices of buffer into short-lived byte arrays. A 20-byte slice at offset 6 becomes Name. Eight bytes at 26 become Serial, eight at 34 become Model, and nine at 42 become Date. Each is decoded as UTF-8 with StringTable.GetString976() replaced by an empty string. Four bytes at 51 are tested with IsPrintable and IsPrintableOrZero. If the test passes they become Hardware. If not, the first byte is cast to DeviceInfo.SystemStates. buffer[55] is cast to ConnectionType and kept only when its byte value is below 5. Later, when bytesAvail is at least 115, 32 bytes at 89 become ModelVariant.

The logic works. The trouble is that every temporary has a one-letter name, so the code does not say what it means. The letter a holds the hardware bytes, which is not a guess anyone makes from the letter. The p for the connection type and v for the variant are just as opaque. The comments around the printable check speak of "hardware bytes", yet the code says a[0] through a[3]. A reader has to keep the offset table in their head to follow along.

I want names that match the target property: nameBytes, serialBytes, modelBytes, dateBytes, hardwareBytes and variantBytes for the arrays, and connectionType for the cast value. With hardwareBytes, the existing comment and the condition use the same words. One could instead pull out a helper that copies a slice and decodes it, since the copy, decode and replace steps repeat five times. That would change the method's shape and make a pure rename harder to check, so I am holding it back. Renaming keeps each line doing the same thing, and the edit can be checked by eye.

The risk is typing the wrong name into one of the five nearly identical blocks. For example, BlockCopy could fill serialBytes while GetString reads modelBytes, and that would still compile. So in each block I check that the allocated array, the BlockCopy destination and the GetString argument all use the same name. The offsets 6, 26, 34, 42, 51, 55 and 89 must stay as they are, and so must the lengths 20, 8, 8, 9, 4 and 32. The comparisons `< 5` and `>= 115` must also stay. The local connectionType has the same name as the deviceInfo.ConnectionType property and the ConnectionType type. That is fine in C#, because the local is lowercase and the property is reached through deviceInfo. It is worth a second look anyway to be sure the assignment still reads as local into property.

All these variables are locals inside the method, so nothing outside it refers to them. No other file has to change. The parts of the method I am not renaming, such as the connection-type else branch and the model check against StringTable.GetString189(), stay as they are.

A test should feed known buffers through ReadDeviceInfo and pin down every output field. Name, Serial, Model and Date should come from distinct markers at their offsets, so that a swapped variable would show up. One hardware case should be printable and one not, to cover both the Hardware string and the SystemState fallback. ConnectionType should be checked at 4 and at 5, on each side of the boundary. ModelVariant should be checked with bytesAvail at 115 and just below it. Running that test before and after the edit shows the rename did not change behaviour.